When a scheduled task has several triggers and none of them has an end date, asking for its upcoming run times should give the earliest ones across all triggers, in time order. Likewise, the next run time should be the soonest of any trigger, so a one-time trigger an hour away must beat a daily trigger that starts days later. Triggers that repeat at an interval for a set duration should produce each repeat inside that window. Callers depend on these lists to show and plan upcoming runs correctly.

I need run-time lookup on a task to treat all its triggers as one timeline. The existing tests only check one task: a bounded range with fixed calendar dates and a count, GetRunTimes(0) throwing ArgumentOutOfRangeException, and a next run time later than now. Nothing covers several open-ended triggers together. My guess is that the current enumeration drains one trigger before moving to the next, or needs an end bound to gather everything. With daily triggers that never stop, either approach gives the wrong first N or never finishes.

My plan is a lazy merge. Each trigger offers its next occurrence, I take the earliest, advance only that trigger, and stop once the requested count is reached. Collecting every trigger's times up to some cutoff and then sorting would need a made-up horizon for endless schedules, so I am avoiding it. GetNextRunTime should come from the same merge. Repetition belongs inside each trigger's sequence. For a start at 9:00 with a 2-hour TaskDuration and a 30-minute WatchInterval, I expect 9, 9.5, 10 and 10.5 but not 11. So the end of the duration is exclusive, and that needs checking against how the repetition is produced.

The tests use tomorrow rather than fixed dates, so every time is in the future no matter when they run. They should pin down several things. Three daily triggers at 6.5, 12 and 21 hours must interleave into 6.5, 12, 21, 30.5 and 36 when asked for five. A once trigger an hour out must win over a daily trigger nine days later. The repeat window must give exactly four runs within one day's range.